In the form that pairs a "from" drawing with a "to" drawing, changing the selected drawing does not always reset the device and cable lists. If the new selection is empty or cannot be read, the lists still show the previous drawing's devices and cables. If only the cable read fails, new devices end up next to old cables. A user can then pick items that do not belong to the chosen drawing. Separately, drawings whose extension is written ".DWG" never show up in the document pickers. Each selection should show only what comes from that drawing, and drawings with any casing of the extension should be listed.

Each setter, SelectedDocumentFrom and SelectedDocumentTo, clears the selected device, stores the new document, then reads devices and cables inside a try with the wait cursor on. Any failure is swallowed. The device and cable lists are only assigned when a read succeeds. So a null document or an exception leaves DevicesFrom/CablesFrom, or the To pair, holding whatever the earlier drawing put there. When the device read succeeds and the cable read fails, the two lists describe different drawings.

The simplest fix that covers every path is to give each side fresh, empty lists right after the field is set and before the try. A successful read then replaces them, and a null or failed read leaves them empty. I could clear them in the catch instead, but that misses the null-document path and splits the reset across branches. Resetting up front is one place and matches how SelectedDeviceFrom is already nulled first. The bound controls probably see an empty list briefly before the filled one, which is fine. Whether the swallowed error should be reported to the user is a separate question. Other commands are starting to show a message for this, so the catch here still needs a look.

The document lists filter with EndsWith(".dwg"), which is case-sensitive. That happens for the open documents and again for the folder files. I'll pass StringComparison.OrdinalIgnoreCase in all three spots so both pickers list the same set. The folder-file loop still skips files already open by exact path comparison. I'll leave that as is, but it is worth checking whether paths can differ only in case. The same suffix check is being loosened in the clash, conduit-list and cable-list commands, so behaviour stays consistent across the app. I need to confirm System is imported for StringComparison.

Tests should cover several cases. Select a readable drawing, then one that throws, and expect both lists empty. Setting the document to null should also give empty lists. For a failed cable read after good devices, cables should be empty rather than stale. A file named with ".DWG", whether in the folder or already open, should appear exactly once in both DocumentsFrom and DocumentsTo.